Editing a printer does not carry its settings across correctly. The "advanced matching" checkbox and the printer's behaviour flags should go from the edit form to the stored printer unchanged, so saving a printer never alters settings the user did not touch.

The EditViewModel-to-Models.Printer map reads vm.BehaviorFlags and casts it to ElmeNixBehaviorFlags. It also casts vm.AdvancedMatching to AdvancedMatchingType. But the printer view model in this namespace, probably EditViewModel, declares AdvancedMatching as a plain bool and has no BehaviorFlags member at all. So the flags expression has nothing to read, and the AdvancedMatching cast treats an on/off checkbox as an enum value. C# does not allow a bool-to-enum cast, so this probably does not even build. The comment about casting "to the enums" fits BehaviorFlags, where every bit should survive, including unnamed ones. It does not fit a checkbox.

I will add an int BehaviorFlags to the view model so the flags cast has a source. I will map AdvancedMatching straight across. The domain member's type still needs a check to confirm it accepts a bool. The edit action in the controller also moves to building the model through EditMapper, with the print profile loaded first. A test should round-trip a printer that has unnamed flag bits and has AdvancedMatching both true and false, and check that nothing changes.